Editing a tab stop from the view does nothing: the host accepts the request for a reflected tab stop editor but shows no popup, so the user has no way to change a tab stop in place. The tab stop's reflected items should open in a popup at the pointer.

Today ShowReflectedTabStopEditor is an empty method, documented as the program holding no reflected tab stop popup. Its data source type is also changing to PopupDataSourceWithReflection, both in the host and in the interop interface. I want to reuse the shared layout that ReflectedLayoutDialog.CreateLayout builds: shared-size scope and the filter that drops DialogButtonReflectedItem. The snag is that CreateLayout always binds ItemsSource to "Properties", and this data source probably exposes its items under "Reflecteds.Values". A second layout factory would duplicate the setup, so I'm giving CreateLayout an optional path parameter that defaults to "Properties". That keeps every current caller's binding unchanged.

The popup opens at the mouse point over the view. When it closes, the data source is disposed. A test should check that a layout built with no argument still binds to Properties, and that one built with "Reflecteds.Values" lists the tab stop's items without any dialog buttons. Whether `view` can fail the cast to UIElement still needs checking against OpenPopup.